In the test build of the World scene, two features do nothing when tapped. The character offer's button does not open its menu, and the menu's Buy button does not start a purchase. The Settings window's Gift button is never wired either. Both need to work like the real game, so that tests can check that buying the offer grants the character and ends the offer, and that a player's remote gift is shown and paid out.

WorldScene already builds the canvas and wires the special offer window, the offer manager and the settings window. It uses KitchenScene.OnTap to hook named child buttons to handlers, and Wiring.Fill to fill in the rest. Nothing hooks the CharacterOfferBtn's "button" child to Button_OpenMenu. Nothing hooks the CharacterOfferMenu's "Buy" child to Button_Buy. The settings "Gift" button has no handler, and nothing sets the manager's giftBtn_object field, so the manager probably cannot show or hide the button per player. I wire these beside the existing calls. The menu starts inactive, so I look it up with GetComponentInChildren(true). I set giftBtn_object before Wiring.Fill, using the object that OnTap returns, so Fill does not put something else in that field.

The scene fixtures also need data. The shop's character purchase points at "chef", the purchasable customer list holds a chef pack, and Gift_Remote holds one gift for player_42. Tests should check several things. A purchase the store does not confirm keeps the offer open. A paid purchase closes the menu and hides the button, and the button stays hidden after a restart. The gift appears only for its player and pays out once, even if tapped twice.